Several helpers in the YBInterface code assign a value to a throwaway local variable and then return that variable straight away. ServiceFind and the line-value parser do this. The extra locals add noise and trigger analyzer warnings. These methods should return the value directly, with no change in behaviour.

ServiceFind currently stores the result of CommonServices.Find<T> in a local list and then returns it. The key=value parser splits _strLine on '=', copies txtVlue[1] into strNodeValue when there are exactly two parts, and returns that copy. Otherwise it falls through to string.Empty. Neither local is read again, reassigned or logged. This is just the "inline temporary variable" cleanup, and I am applying the same pattern to the insert-column builder and ExecuteNonQuery elsewhere.

Returning the expressions directly keeps evaluation order and exceptions the same. The split condition, the Count() == 2 check and the string.Empty fallback stay untouched, so a line with zero or several '=' characters still yields an empty string. I am not touching the split logic itself, because that would be a behaviour change outside this cleanup. No callers need updating. Existing tests should still pass. The useful thing to pin down is a parse of "a=b" returning "b" and of "a=b=c" returning empty.